The chart's licensing helpers still point at their own product-info and DisposableObject types rather than the common Infragistics.Shared library. The two sets of types don't line up. The licensing code should use the shared library's types so everything agrees.

This attribute's constructor calls DisposableObject.HasSamePublicKey without a namespace, from inside Infragistics.Win.UltraWinChart.WinChartHelper.Shared. So the name resolves against whatever that namespace or its imports provide. Meanwhile the license attribute that derives from this base now declares LicensedWithProducts as Infragistics.Shared.UltraProductInfoBase[]. That means this base must expose the same shared type, or the override no longer matches. I'll bring in UltraProductInfoBase and UltraProductInfo as aliases rather than a blanket using of Infragistics.Shared. That way only those two names are pulled in, and nothing else in the shared library can become ambiguous with names in this namespace.

I'll fully qualify the HasSamePublicKey call as Infragistics.Shared.DisposableObject. The same qualification is needed in the about dialog's Load check and in the chart's private HasSamePublicKey wrapper. The condition, the NotSupportedException and its "LE_NotSupportedException_17" resource stay as they are. A test should confirm the project builds against the shared types and that the override compiles. It should also confirm that this constructor still throws the same NotSupportedException for a subclass that fails the check.